The CapsuleCollider blocks use local names like distCondition14, objCapsuleCollider16 and objIdentityCondition17. These names say nothing about what the values hold, so each In() method is hard to read and review. Rename them to describe their meaning, and leave the blocks' behaviour unchanged.

In this block, In() casts CapsuleColliderIn.Value to CapsuleCollider with "as" and keeps the result in objCapsuleCollider16. It stores whether that result is non-null in objIdentityCondition17 and compares that flag against distCondition14, which is always true. On null it sets errorMessage to "CapsuleCollider is NULL" and fires "Error". Otherwise it writes the collider's attachedRigidbody to attachedrigidbodyOut and fires the default trigger. The numbered names hide all of this, so I am renaming them to capsuleCollider, hasCapsuleCollider and expected. The same pattern runs through the sibling getter and setter blocks, so they need the same renames.

I could also fold away the redundant comparison against the constant true. I am leaving the structure as it is so this stays a pure rename that is easy to check across many near-identical files. Nothing observable should change: not the error message, the trigger names, or the null attachedRigidbody case that still fires Exit. A test should pin down exactly that. A null or non-CapsuleCollider input should give the error path, and a collider without a Rigidbody should output null and still fire the default trigger.